When a CCE user searches contract notices without picking a market, and the market lookup service returns nothing, the page fails because the code tries to read the first market from a collection that was never set. The search should instead continue with no market filter and empty criteria.

In this branch, when the user is a CCE and SearchCriteria.Value.Market has no value, the code calls GetContractNoticeMarkets() and chains FirstOrDefault directly onto its Value. The comment beside it says Value is only assigned when the service returns a result. So when there are no active markets, Value is probably null, and calling FirstOrDefault on it throws rather than returning null. The next step already handles a missing market: the null/HasValue check leaves the query without a market filter. It just never runs in that case.

I'll store Value in a local and take FirstOrDefault only when it isn't null, otherwise use null. That lets the existing guard skip the market assignment. The null-conditional operator would also work. The explicit ternary keeps the intent plain next to the comment, which I'll reword to say no market is taken. Making GetContractNoticeMarkets always return an empty collection would fix this at the source, but its other callers still need a look before I change it. A test should cover a CCE user whose market lookup yields nothing: no exception, and no market in the criteria. It should also check that a non-empty result still picks the first market.